The NonMelrovex driver aliases the Studio.Data.Model namespace as "Melrovex". That name misleads readers. It also collides with the real Melrovex root namespace, which the driver imports elsewhere. The alias should get a clear name, used the same way across the driver, with behaviour unchanged.

The proxy factory's Create returns a NonMelrovexDeviceProxy when the element is a DataDevice and null otherwise. Its key property formats the full DataDevice type name followed by ",0". Every one of these references goes through the alias `Melrovex = Studio.Data.Model`. A sibling file in the same driver also has `using Melrovex.Globalization;`, so "Melrovex" means two different things. That is probably ambiguous for the compiler and is certainly confusing to read. Fully qualifying every reference, or prefixing with global::, would also work, but it is noisier. Renaming the alias to `Model` in every driver file keeps the code short and removes the clash.

The alias resolves to the same type, so typeof(...).ToString() does not change. The factory key therefore stays identical, and lookups that match on it are unaffected. I still need to check that no `Melrovex.`-qualified model reference is left in these files after the rename. A test should pin down two things: the key equals the DataDevice full name plus ",0", and Create returns a proxy for a DataDevice and null for any other element.